The comments in this zone's editor class say "pelrimex" where they mean property IDs. One sits on the LRBrace_Splice_Bolts_ncol summary and one in IsAnyDataActive. The word is unclear and misleads anyone maintaining the ID-to-OrderIndex mapping or the activity list. They should read plainly as "IDs".

The summary above LRBrace_Splice_Bolts_ncol explains that OrderIndex 43 through 52 map to "pelrimex 726 to 735". The comment in IsAnyDataActive says "pelrimex 736 to 784" form one unbroken run of 49, one per editor slot from OrderIndex 0 to 48. In both places the word means the property IDs passed as the first argument to PropertyAttribute, such as 726. The term is unclear, and it appears the same way across the codebase: in comments, and as the NomenclatureSymbol enum name "PelriMex". The fix is to say "IDs" everywhere, so the whole set gets renamed together.

In this file only comments change. The numbers, the OrderIndex values, the count of 49 and the maintenance warning stay exactly as they are, so behaviour does not change and there is nothing to test. Other files need the same wording fix. The enum rename to IDs touches code, so any uses of that enum probably need checking.